The zone-result interop in JalneTra only lets callers fetch a single InspectionZoneResult by index. Callers cannot ask how many zone results there are, and cannot reach the InspectionResult the zones were evaluated from. Inspection code that loops over zones or goes back to the raw result therefore has no way to be written. Both values should be readable from the interface and from its implementing class.

Right now the interface declares one member, get_InspectionZoneResult(int Index). It is marked SpecialName and InternalCall/Runtime and returns the zone result marshalled as an interface. The class repeats it as a public virtual extern method. Nothing else is exposed, so calling code cannot find the upper bound for the index or get back to the source result. I will add two read-only properties to both types. InspectionResult returns the raw result marshalled as an interface. NumberOfInspectionZoneResults is an int. I am writing them as properties rather than as more SpecialName get_ methods so that callers can use ordinary property syntax. The class has to declare the same members as public virtual extern, or the two types no longer line up.

The risk is the vtable order. Interop dispatch follows declaration order, so both properties go after get_InspectionZoneResult. That position is an assumption I cannot confirm here. I will say so in a doc comment and treat the properties as compile-only. If the slots are wrong, a live call would land on the wrong method. InspectionResult itself is gaining auxiliary members elsewhere, which is probably part of why callers want to reach it. A test should check, through reflection, that both types declare these getters after get_InspectionZoneResult. It should also check that the getters carry the InternalCall/Runtime implementation flags and that InspectionResult's getter keeps the interface marshalling on its return value.